The cache helper still has throwaway temporary variables that exist only to be returned or appended to. One is in the method that splits a file name into name and extension, the other in the code that groups file names by extension. They add noise without adding meaning. The code should read more directly, with behaviour unchanged.

The file-name splitter builds a two-element array into a local `res` and returns it on the next line. The grouping code fetches `res[splitted_path[1]]` into a local `tmp` only to call `Add` on it. Neither local gives a name that carries meaning, so I return the array literal directly and call `Add` on the indexer result. This is part of a wider tidy-up that also drops needless casts and renames vague loop variables elsewhere. I keep it to pure inlining so the semantics cannot drift.

Nothing changes behaviourally. The array still holds the name first and the extension second. The `ContainsKey` guard still runs before the indexer, so the indexer cannot throw for a missing key. The dictionary holds `List<string>` references, so calling `Add` through the indexer mutates the same list that `tmp` pointed to. The surrounding try/catch is untouched. A test should confirm that a name like "a.b.c" splits at the last dot into "a.b" and "c". It should also check that several files sharing an extension end up in one list under the undotted extension key.